Under Mono, values typed into our setup grids skip the view's own parsing rules. Grids attach CellParsing handlers to clamp or convert input, for example the GAS threshold, which must stay within 110–9990. Mono's DataGridView never raises CellParsing, so out-of-range or oddly formatted entries are stored unchanged or rejected as data errors. On Mono, typed values should pass through those handlers just as they do on .NET.

The grid-setup extension currently sets column styles and then returns, relying on DataGridView to call the view's CellParsing handlers when an edit is committed. Mono's DataGridView never raises CellParsing. It converts the text using only the column's value type. So a GAS threshold of "20000" is stored as 20000 and never clamped, and text that fails the conversion only raises DataError. Rewriting each view's logic is not an option, because the handlers are the single source of the rule. My plan is to keep that: only when Type.GetType("Mono.Runtime") is non-null, I invoke the grid's non-public OnCellParsing through reflection. I pass a DataGridViewCellParsingEventArgs built from the current cell's EditedFormattedValue, ValueType and InheritedStyle, so the existing handlers run unchanged.

There are two commit paths. If the conversion succeeds, I run parsing in CellValidating and remember the result only if ParsingApplied is set and its value differs from the formatted value being validated. I write it back in CellEndEdit and then clear it. If the conversion fails, DataError fires. There I run parsing with nothing to compare against, set the cell value, and cancel the edit so Mono's failed value is discarded. If no handler applies, I leave DataError as it was. A test should type 20000 into the GAS column, end the edit, apply, and expect the register to read 9990.